SliceLayer and the other control-handle bindings still have methods with hash-like names that say nothing about what they do. These are the method that applies the layer edit, the one that builds the title, and the curve group's finalising call. This makes the undo/redo code hard to read and review. Give them descriptive names across the codebase without changing behaviour.

Today SliceLayer's apply method takes the first mesh of the bound object as a CurveGroup. It then walks every thickness bucket from GetLayers and removes this exact Vector2[] array from each one. After that it calls ComputeBounds and then the opaquely named finishing method on the curve group. Pause and Start both forward to that apply method, and Title forwards to a method that joins a resource string with the object's ModelName. None of this is wrong. The trouble is that the names hide the intent. I'm renaming the apply method to Apply, the title builder to GetTitle, and the curve group call to Finish. I'm keeping the IControlHandle members Start, Pause and Title as thin forwarders rather than folding the bodies into them, so the interface surface stays as it is.

These names are shared. NodeBinding has the same pair of methods and needs the same renames. CurveGroup's definition and every other caller of its finish method have to change together, or the build breaks. The same goes for anything else implementing these names. DiagnosticsPanel's clipboard call on the command router is in the same cleanup, and its definition needs renaming too. Behaviour must stay identical: Apply still removes by reference, not by value, and ComputeBounds still runs before Finish. A test should check that Apply removes the exact array from every bucket and leaves an equal but separate array in place. It should also check that the title still starts with the resource string and ends with ModelName.